The asset transaction entity's persister does not tell the framework, per data source, whether the incoming record sets any field that maps onto that source. As a result, a data source where the caller set nothing (AssetTrans, AssetTable or AssetBook) can still be looked up and written during import or update. That wastes work and risks touching rows the caller never meant to change. For each of those three sources, the persister should report whether any of its mapped fields, including extension fields, is set, so a source with nothing set is skipped.

The persister for ELMEVIO_AssetTransEntity already handles lookup work, such as finding the AssetTrans row by the RecId of the incoming transaction. It does not override the base hook that decides whether a data source has anything to persist. The base class probably falls back to a general answer there, so each source gets looked up and written even when the entity record carries no value for any of its fields. What is missing is per-source knowledge: which entity fields land on which table.

I will override isAnyMappedDataSourceFieldSet. It casts the entity record from the runtime context to ELMEVIO_AssetTransEntity and switches on the data source context's id. Ids 1, 3 and 4 correspond to AssetTrans, AssetTable and AssetBook, and each gets its own helper. Any other id goes to isAnyMappedDataSourceFieldSet_DSExtensions, which receives the raw contexts. Id 2 therefore takes the extension path too. It probably has no entity fields of its own, but I should confirm that against the entity's data source tree. I prefer a switch with one helper per source over one large method that checks every field against every source. Each helper is virtual and carries the optional parameter attribute, so an extension can wrap a single source without replacing the dispatcher.

Each helper tests isFieldSet on the entity's field id constants and returns true on the first hit. For AssetTrans that covers the amounts, currency, dimensions, dates, posting profile, reason reference, reclassification and revaluation flags, transaction type, text and voucher. It also covers the AssetTrans created and modified date-times and AssetTransRecId. AssetTable covers AssetIdForName and AssetName. AssetBook covers AssetId, AcquisitionDate and BookId. If no field matches, each helper falls through to isAnyMappedDataSourceExtensionFieldSet with the table name, so fields added through extensions still count. That fall-through matters: if it were missing, a record that sets only an extension field would be reported as empty and silently dropped.

The helpers take a disabledConfigKey and a _resetDisabledConfigKey flag that defaults to true. When the flag is set, the key is cleared before being passed on, so a direct caller cannot leak a stale key into the extension check. An override that wants to pass a key through can call with the flag false. The dispatcher does not pass a key, so the normal path always clears it.

Every method writes the execution trace enter and exit events in try/finally, and each uses its own method id (690, 648, 672 and 681). The dispatcher also enters a publisher scope and leaves it only if entering succeeded. Because all of this sits in finally, the early returns inside the switch and the field checks still balance the trace and the scope. Nothing else in the class needs to change for this.

Tests should cover several cases. A record that sets only AssetName should report true for id 3 and false for ids 1 and 4, assuming no extension fields are set. A record that sets only BookId should be true for id 4 alone. A record that sets only AssetTransRecId should be true for id 1. An entirely empty record should be false for all three. A record that sets only an extension field on AssetTrans should be true for id 1 through the extension fallback. Finally, a test should call with id 2 to confirm it goes to the extension check rather than to any of the per-source helpers.